Choosing "Create" in the payee picker always creates an ordinary Payee, even when the picker is configured for another payee type. The new entry should get the same type as the picker's Create item, so it fits the list it was created from.

Right now, when the picked item is the ActionAddPayee entry, the handler builds a new Payee with PayeeTypes.Payee hard-coded, hands it to PayeePanel.ShowForm in FormMode.New, and closes the picker only when that form calls back. The comment even says so, noting that the picker's own nPayeeType is ignored. So a picker meant for another type still produces a plain Payee. The Create item already carries a Payee whose PayeeType probably reflects the picker's nPayeeType, so I take the type from aPayeePickerItem.Payee.PayeeType and update the comment.

Reading nPayeeType directly would also work. Using the item keeps the type tied to what the user actually clicked, though I still need to confirm that the Create item's Payee is always set, so the lookup does not fail on null. A test should open a picker for a non-default type, choose Create, and check the new payee's type.